When a GS3App card holds a log that cannot be imported, for example a Spread01.fdl whose width attribute is not a number, ReadFiles still reports success. The import failure is swallowed and only written to debug output, so callers believe the data loaded. A failed import should make the whole read return false, as a cancel does.

Today the reader's catch blocks only log the exception. In the outer read loop the comment itself admits that the return value reflects only the last ret seen before the failure. In the per-block point reading, a failure ends that block's points but leaves ret unchanged, so ReadCore goes on to the next block as though reading succeeded. GetMachine returns null on failure, and a later access such as machine.MaxWidth then throws in ReadAsApplied. That throw lands in one of these catches and disappears, so a malformed width turns into a silent success.

I would rather not rethrow, because the caller expects a boolean and a cancel already signals failure through ret. So in both catches I set ret to false. For the block case that also stops ReadCore from reading any further block. The comments need updating to describe this, including the note in GetMachine. The test should corrupt the width in a real card's fdl, confirm that ValidateFolder still accepts the folder, select every file, and assert that ReadFiles returns false.